The chicken stampede code names its random heading `side`, but the value is a full-circle angle. It is not a sideways offset, and the comment nearby does talk about sideways jitter, so the name misleads readers. Give the angle a name that says what it is, and keep the behaviour exactly the same.

When `_kipStampedeTimer` runs out and `_kipModel` exists, the code resets the timer and draws a random angle as `Rnd() * MathF.PI * 2f`. It turns that angle into a flat direction `dir` through cos and sin. The stampede then starts 22 blocks behind the player along `dir`. That angle is stored in `side`. The comment just below speaks of "a little sideways jitter", which is a separate thing, so `side` invites confusing the heading with that jitter.

I'll rename the variable to `stampedeAngle` and use it in both the cos and the sin. The expression stays `MathF.PI * 2f`. I could switch it to `MathF.Tau`, and that would be the same value, but I keep this edit to the rename only. The random draw, the timer formula, `dir` and `start` all stay the same. Nothing outside this block reads the local, so no other code has to change. No test change should be needed, because behaviour is identical. At most, a check could confirm the stampede direction still comes out as a unit vector in the XZ plane.